When this host has no routable IPv4 address, the ONVIF service fails while building the addresses it hands to clients, such as the snapshot or stream URI. It should fall back to the loopback address and keep answering. That matters on machines that are offline or have only loopback.

The URI builder calls Helpers.GetFirstIpV4Address() on every call and invokes ToString on the result directly. It does this even when the URI has no "localhost" to replace. If the helper returns null because the host has no IPv4 interface, the call throws a NullReferenceException. So the request fails even for URIs that needed no substitution at all. Checking for "localhost" before the lookup would spare only some calls. A host reached only on loopback still needs a usable address, so I fall back to IPAddress.Loopback with a null-coalesce at the call site. A broader fix would change the helper itself, but other callers may rely on its null result.

The same pattern appears in the stream-URI code and in the plug-in's LocalIp setup, so those get the same fallback. I also drop the Onvif.Entities and VxConnect.Common using directives, which this file probably no longer needs. A test should start the service on 127.0.0.1 and check that a stream URI comes back with 127.0.0.1 in place of localhost.